Spawn calls in GameController build the origin by hand as a fresh zero vector, and EnemyHandler does the same when it collapses a health bar. This repeated boilerplate is noisier than Unity's built-in zero vector. We want these spots to read cleanly, with spawning and health-bar behaviour unchanged.

In GameController, two places call Instantiate with enemy_Prefab at a position written out as a new Vector3 of three zero floats. One is the respawn coroutine, which runs five seconds after a kill. The other is the loop that spawns the first wave up to MaxNumberOfEnemiesAtATime. The comment says the enemy's Start replaces that position with a free slot anyway, so the value is only a placeholder. Vector3.zero is a static property that returns the same value, so using it says "origin" outright and drops the noise. Behaviour stays identical, and so does the rotation taken from transform.rotation.

EnemyHandler has the same pattern. It resets healthBar.transform.localScale to an all-zero vector on a headshot and again when the x scale drops to zero or below, so I'll tidy those in the same change to keep things consistent. I'm leaving the non-zero constructions alone, such as the damageFactor scale offset. There is no real logic to test here. A quick play check that enemies still spawn and health bars still collapse is enough.